The XML doc comment explaining that history is kept newest-first and only the first maxEntries entries are written currently sits above LoadHistory, where it is misleading. It should document SaveHistory instead, so IntelliSense and readers see the right explanation on the right member.

Right now the summary comment saying the history is assumed to be newest-first and that only the first maxEntries entries are written is attached to LoadHistory. LoadHistory takes no maxEntries parameter and writes nothing. It just deserializes HistoryFileName through LoadJson and falls back to an empty list. The comment really describes SaveHistory, which does history.Take(maxEntries) before SaveJson. Because of where it sits, the tooltip on LoadHistory is wrong and SaveHistory has no documentation at all.

The fix is to move the same three-line summary so it sits directly above SaveHistory, with the wording unchanged. I am not rewriting it or adding a separate comment to LoadHistory. Its behaviour is obvious from the one-line body, and the ordering assumption matters only for the truncation. Nothing here changes at runtime, so no test is needed. A build that checks for XML doc warnings is the only thing worth confirming.